The stage 1-1 tests only check that the HUD shows up and that the fighter can walk right while the camera follows and enemies appear. Nothing checks that combat works the way a player would meet it. Nobody tests that attacks reach and hurt monsters, that monsters fight back, that kills give experience, levels and picked-up drops, or that beating the boss clears the stage and lets the player buy reward cards. I want tests that play the stage through the host's scenes and check what the screen shows, so that a break anywhere in the battle loop gets caught.

Today the test class has its own static `Fighter` property that looks up `CharacterControl`. Its tests stop at the HUD and at walking. Each new test needs to steer toward monsters and attack until some condition holds. That driving loop belongs with the shared helper next to `ToStage`/`ToTown`, so `Fighter` moves there as a public member, together with `Monsters()` and `Fight(done, steps)`. Keeping the local copy would clash with the helper's, so I drop it here. The existing walking test should keep resolving `Fighter` through whatever already makes `ToStage`, `Do` and `Get` reachable unqualified, but that still needs a look. Locally I only add small readers: `Player` and `Bag()` both come from `_InitCharacter`, and `Shows(text)` looks for a line in `Commands.Screen()`.

I check through the screen text wherever I can, because that is what a player sees. For damage, I fight until some living monster has an HP text component and its bar reads `0.` something. Then I expect an HDText line matching an optional Critical/Hit followed by a negative number. For retaliation, I fight until a monster exists, release the joystick, and wait in 30-frame steps, up to 60 times, while the HP label still reads 92/92. Then the label must differ, some monster's `EnemyAI.IsEnrage` must be set, and an HDText line must show Dodge or a damage number. Monsters only hurt the fighter if their attack particles are real objects, so the enemy build probably needs proper attack particles and a moving arrow. I need to confirm that on the host side.

For experience, I fill the player to `MaxExp - 1` before loading the level, so a single kill must show LV.2. The fight runs with 400 steps until the level label reads LV.2, no `DropGoods(Clone)` remains and `EnemyCreateControl.EnemtSumNumBer` is zero. The kill and pickup messages live in the Info text list, and `Screen()` does not read `UITextList` today. It has to join the list's lines, or `Label("Info/InfoList")` gives me nothing useful. A full backpack is a real possibility, so I accept either "Picked up" or "Backpack is full".

The boss test pushes the player up with 20000 experience and 5000 gold, then fights until `FanPaiGa` appears. It checks the boss name label "Boss：LV.3" (note the full-width colon) and that `PassLittleLevel` is 1. The common card may pay gold or an item, so I assert either gold rose or the backpack count grew by one, and that the card's name label is filled. The advanced card must cost exactly `Level * 150 + 200` gold and add one item. The surplus-time label must start with "Remaining time". After 200 frames the card panel must be gone. Back in town, opening the big level must offer Stage2. For these paths to exist, `BossHPUI` needs its `ShowGa` child wired. `FanPaiGa` and `ReturnTownGa` must also be real children, with the pass UI's fields wired under `FanPaiGa`, so `Wire` has to accept a parent.

The fight loop has edge cases of its own. It stops when the fighter dies, so a lost fight fails on the assertions instead of looping. With no monster left it walks toward a nearby drop, or else to the right. It turns to face the target before attacking, since an attack facing away would never land.

Every test ends by asserting `Engine.Errors` is zero. A path through the combat code that throws must fail the test even when the visible outcome looks right.